Some names in the Lua binding for the screen-capture overlay method are misspelled: `_siveFormat` should be "save format" and `_saveFlodName` should be "save folder name". They show up in generated wrappers and make the code hard to read and search. The names should read correctly, and the behaviour should not change.

The wrapper reads eight Lua stack slots. Slots 4 and 5 go into locals called `_siveFormat` and `_saveFlodName`, which are then passed on to `CaptureTexture.TextureTwoTransToOne`. The C# method uses the same typos as its parameter names, `siveFormat` and `saveFlodName`, and so does its doc comment. That is probably where the wrapper names came from. Renaming only the wrapper would leave the two sides out of step. So I am renaming the method's parameters, the uses inside its body, and the summary comment to `saveFormat` and `saveFolderName`, and I am giving the wrapper locals the same names.

Argument order and stack indices stay exactly as they are. The caller passes arguments by position, so Lua callers see no change, and the `.ToLower() == "jpg"` check still reads the format argument. Other wrappers also have loose names, for example `_b` for `Connect` and `_models` for `SaveOwnedModulesFile`, and those are worth tidying to match their C# signatures as well. A test should capture through Lua with format "jpg" and a folder name and check that the file lands at folder/name.jpg.